The project home's Reference documents page has no test showing that its Use in project and Remove from project commands add a local corpus to a new project and take it out again. A new test class needs the existing new-project helpers to drive this.

In this test file, newProject builds a new project the way the program does, filling its wizard page, running the Finish steps and OnNewDocument, and showing its home. inProgram runs a test inside the program's start, with the main window and a project ready. Both are private static, so only tests in this class can use them. The new reference-documents test lives in its own class. It needs the same main window and project from the program's start, not a second hand-written copy of that setup. Copying the setup would let the two versions drift apart as the program's start changes.

The smallest step is to make both helpers internal. They stay inside the test assembly, their bodies stay the same, and the existing tests are unaffected. The new test, calling NewProjectReportsTests.inProgram, should confirm three things. First, the corpus row shows as NotMember. Second, after ProjectUse executes, the row shows as Member with a checked project image. Third, removing the corpus reverts it, and no other form opens along the way.